When a mail or report is opened from its row in the inbox, its page has no usable Back button. It shows no label, and the previous and next buttons have no picture. A player or a test cannot click "Back" to leave the mail and return to the mail list.

This code sets up each menu type in a switch over the menu objects. Each case sets up its menu's parts, for example the report case placing its attacker and defender labels, and the chat case. BaseSubEmail has no case, so its btnBack has no text. Clicking by the label "Back" therefore finds nothing, and btnPre and btnNext have no normal background. I'm adding a case for BaseSubEmail, which covers both mails and reports. It sets btnBack.txt from the localized "Common.Back" string rather than a hard-coded word, matching how other labels come from fortress.Data.getArString.

For the previous and next buttons I follow what the tile pop-up does: a blank 50 by 50 Texture2D named after the button. That way they count as pictures and can still be found by name. Order in the switch matters. BaseSubEmail is a base class, so this case must not shadow a more specific subclass case placed after it. That still needs a look. The test opens the "Tribute" mail from its row, checks that "Gold for you" is shown, and clicks "Back". It then checks that the body is gone and the "Compose" button of the mail list is visible again.